User media display preferences are not loaded correctly. When a user record is read, the seven media flags (arrow image, ASSET scope image, certificate image, diagram image, heart image, real image, video) all get the salesman code value instead of their own stored settings. The result is that whether a user sees videos, certificates or images depends on who their salesman is, not on what was configured for them. Each of these preferences should reflect the value saved for that user, so that per-user media visibility works as intended.

Right now the block that fills `_objUserData` from the data reader sets `SHOW_ARROW_IMG`, `SHOW_ASST_SCOPE_IMAGE`, `SHOW_CERTIFICATE_IMG`, `SHOW_DIAGRAM_IMG`, `SHOW_HEART_IMG`, `SHOW_REAL_IMG` and `SHOW_VIDEO` by calling `dr.GetOrdinal("SALESMAN_CODE")` for every one. So all seven flags end up holding the same integer, the salesman code, run through `Utilities.StrToInt`. That looks like a copy of the `SALESMAN_CODE` line above them where the column name was never updated. Any non-zero salesman code probably turns every media flag on, and a zero code turns them all off, whatever the user actually chose.

The fix is to read each property from its own column, using the same name as the property: `SHOW_ARROW_IMG` from "SHOW_ARROW_IMG", and so on through `SHOW_VIDEO`. I'll keep the existing pattern of `Utilities.StrToInt(dr.GetValue(dr.GetOrdinal(...)))` rather than move to typed getters like `GetInt32`. The surrounding integer lines such as `SALESMAN_CODE` use this pattern, and `StrToInt` probably copes with DBNull or string-typed values where a typed getter would throw.

The main risk is that `GetOrdinal` throws `IndexOutOfRangeException` if the query or stored procedure feeding this reader doesn't return a column with exactly that name. The old code never touched these columns, so it never would have noticed. I still need to check the SELECT or procedure behind this reader and confirm all seven columns are there, spelled the same way, including the unusual `SHOW_ASST_SCOPE_IMAGE`. If any are missing, the query has to change as well, or the whole user load fails. Null values in these columns should fall through `StrToInt`, but I should confirm what default it returns so that users with no stored preference get sensible behaviour. Other places that build the same user object from a reader may have copied the same mistake, so they need a look too.

For testing, I'd load a user whose seven flags have distinct values and whose salesman code differs from all of them. Then I'd assert that each property matches its own column and none equals the salesman code. A second case should have mixed 0 and 1 flags, to prove they are independent of each other. A third should have null flag columns, to pin down the default.